The query tree's icon lookup does not build: the names it uses for the MyQ, TeamQ, Folder, FView, DView and HView icons do not resolve. Each query type should show its own icon, while None stays text only, so the library compiles and the tree renders.

The switch over QueryTypes passes Resources.MyQ, Resources.TeamQ and the rest to DisplayImage.GetImageSource, and returns null for None. Nothing in the project currently provides those icon names. Inside this class, an unqualified Resources probably binds to something else, likely the element's own resource dictionary if the class derives from a WPF element, so the member lookups fail. I am giving the icons a home in WpfControlLibrary.Properties as a static Resources class. Each entry is a constant path such as "Resources/MyQ.png". DisplayImage.GetImageSource turns that path into a pack URI for this assembly.

I qualify every case as Properties.Resources rather than adding a using directive or an alias. A using directive would still let the inherited name win, whereas the qualified name cannot be mistaken. The pictures are blank 16x16 placeholders for now, and they must be built as WPF Resource items or the pack URI will not resolve; that project setting still needs a look. A test should check that every QueryTypes value except None returns a non-null BitmapSource, and that None returns null.